Several callers rely on DataManager members that do not exist yet, so the build fails. The missing members are coroutines that re-request the server list and the chat server list, the selected chat room, and the default dominion login message. Callers use them under these names, so the names must stay as they are. Without them the guild, chat and PvP connect loops cannot run.

The connect loops, such as the one in ConnectGuildServer, call a list-request coroutine over and over until the address they wait on is set. DataManager has no RequestServerList or RequestChatServerList, so those calls have nothing to bind to. The list is already parsed by ReadServerList. I pass it bundleTable != null, so it reads from the table bundle once that bundle is loaded. For PvP, the loop waits on m_PVPServerIP, so while that is null and m_curGeneralPVPServerName is set, I call SetPVPServer so the loop can end. The chat variant only needs to reread the list, because its "ChattingServer1" row sets the chat address.

I forward m_chatRoom to MainController.Instance.m_chatRoom so the room chosen by SwitchChatServer stays in one place, and I add _strDefaultPlayerDialog, which is empty by default. A test should check that RequestServerList fills in m_PVPServerIP from the current general PvP server and does not overwrite an address that is already set.